A data.json saved by some Windows tools begins with a UTF-8 byte order mark, and the board then fails to load it. Such a file should open the same way as one without the mark, so that users editing data outside the app are not locked out.

Parse hands the raw bytes straight to JsonSerializer.Deserialize<BoardData>. The byte-span overload of System.Text.Json probably does not skip a leading UTF-8 BOM (EF BB BF) and treats it as invalid JSON, so a file written with a BOM never reaches the Projects or MinimumApp handling. Reading through a StreamReader first would also drop the mark, but that adds an allocation and changes the input path. The narrower fix is to check whether the span starts with those three bytes, slice past them if so, and otherwise pass the bytes through unchanged.

Edge cases: an empty or very short array must not throw, and StartsWith simply returns false there. Only a leading mark is stripped. Everything after parsing stays as it is. A test should write data.json with Encoding.UTF8, which emits a BOM under File.WriteAllText, then load it and confirm that projects and unknown keys survive a save and reload.